The level settings panel in LevelController's GUI code is hard to read because its temporaries have meaningless names. The results of parsing the border width and height, the saved previous values of time speed, camera zoom and max velocity, and the values branched on for the object-type menus are called pop, pop2, rvl, ryl, r2, uSwitchVariablea3 and uSwitchVariable89. Anyone maintaining this panel has to trace each one back to understand it. I want these locals renamed to say what they hold. Behaviour, undo history entries and UI layout must stay exactly the same.

The settings panel handles several text fields the same way. When GUI.changed is set, it saves the current value in a local, tries to parse the new string into the field, records an undo entry with the saved value through hist.addE (action codes 21, 22 and 23 for time speed, camera zoom and max velocity), and restores the saved value if parsing fails or the result is not greater than zero. The border fields are similar. They parse bwStr and bhStr into bordWidth and bordHeight, fall back to the saved rw or rh when parsing fails, and call setBounds() if either parse succeeded. Further down, addT is copied into a local and compared against 0, 1 and 2 to configure subTM and to choose the label on the ccStatic toggle.

Nothing here is broken. The problem is that the locals do not describe themselves. pop and pop2 are parse-success flags. rvl, ryl and r2 are "previous value" snapshots for three different settings. uSwitchVariablea3 and uSwitchVariable89 are just addT. A reader has to keep all of that in their head. I'll rename them to bwOk, bhOk, rSpd, rZoom, rVel, newType and addType. The short r prefix fits the existing rw and rh next to them, so the block reads consistently.

I could go further. The switch locals could be dropped in favour of comparing addT directly, and the three parse-and-restore blocks could be pulled into one helper. I'm not doing either. Removing the copies would be fine in the second block, but in the first block addT is assigned from addTM.getVal() just before, so a copy named newType shows the intent better than deleting it. A shared helper would have to deal with each block's slightly different control flow: the zoom and velocity blocks have extra statements between the validity check and the else. It would also have to pass ref fields around, and that turns a pure rename into a behavioural refactor. Keeping this to names means it can be reviewed at a glance.

The main thing to get right is completeness and scoping. Every use of each old name has to change within its own block. That includes the string and Vector3 arguments to hist.addE, where the saved value is passed twice, and both restore sites in each numeric block, the one inside the validity check and the one in the else branch. The new names must not clash with anything else in scope in this method, such as rw, rh or other locals further up or down. The compiler will catch clashes and missed uses. Since these are all method-local variables, nothing outside this method can refer to them, and no other file needs to change.

The edge cases stay as they are. When the border inputs are unparseable, the dimensions still fall back. A zero or negative speed, zoom or velocity is still rejected and the old value restored. The undo entry still carries the pre-edit value, and it is still written only when the current action or the last history type differs. Those conditions stay character-for-character the same apart from the renamed flags in the setBounds guard.

For verification there is no logic to test beyond checking that behaviour is unchanged. The code should compile. A quick manual pass should enter valid, invalid and non-positive values into each field and confirm the values revert and undo restores them. Switching the add-type menu between the three types should still load the right subTM contents and toggle label.